If I disconnect while a connect is still in progress, the mapped drive and its icon can stay behind even though the connection reports it has disconnected. A disconnect should always remove the drive, however its timing falls against the connect.

When a disconnect starts while _smbConnectWorker is busy, the code polls until the worker finishes and then does nothing more. It only calls DisconnectAll when no worker is running. The assumption is that the worker's DoWork sees the Disconnecting state after building the connection and tears it down itself. That holds only if the state changes before the worker's check. If the worker passes its check first, it keeps its connection, and nobody removes the drive. The waiting is still needed, because disconnecting while the worker builds the connection would race on _networkConnection.

I'll keep the poll but call DisconnectAll unconditionally after it. That way the worker that checked too early has its connection torn down here. The worker that already disconnected costs nothing, since each step of DisconnectAll should skip what is already gone. I still need to confirm that DisconnectAll is idempotent and that no step throws or undoes anything when called a second time. This is simpler than adding a second check inside the worker or a lock, because either of those still leaves a window between the check and the mapping. A test should hold the worker's posted completion in a custom SynchronizationContext, start the disconnect before that result is delivered, and assert that the drive and its DriveIcons key end up removed.